Creating the heartbeat client by endpoint name should pick up its endpoint from the application configuration and let the service send beats. Today the client's contract name probably does not match the contract name on that configured endpoint. WCF then cannot match the endpoint, so the client is never created and heartbeats stop.

The HeartbeatSoap contract in the GARVIDEX.TSV.HeartbeatService namespace declares ConfigurationName "HeartbeatService.HeartbeatSoap". HeartbeatSoapClient passes an endpointConfigurationName to ClientBase. WCF then looks for a client endpoint with that name whose contract attribute equals the contract's ConfigurationName. My guess is that the configured endpoint uses the fully qualified name "GARVIDEX.TSV.HeartbeatService.HeartbeatSoap". If so, the short name never matches and construction throws before any Beat call. I need to check the config file to confirm this.

I could edit the config entry to use the short name. I'd rather make the attribute carry the fully qualified name, so it follows the real namespace and isn't tied to an old reference alias. The Namespace and the Beat action URI stay as they are, so the message on the wire doesn't change. The TransFirst client also has a short ConfigurationName. It is built from an explicit Binding and EndpointAddress, though, so probably no endpoint lookup happens there and it can stay. A test should build HeartbeatSoapClient with the configured endpoint name and check that it resolves without an exception and reports the expected address.